In the enemy movement script, the leftward acceleration when `terrainRun == test` reads velocity twice and goes through a throwaway `turnSpeed` variable and a vague `tempVect` copy. It should be expressed as one clearly named velocity update with identical behaviour. This would match the tidy-up of the same pattern elsewhere in the AI scripts.

Right now, when `terrainRun == test`, the code computes `turnSpeed` as the rigidbody's x velocity minus `runForce * Time.deltaTime`. It copies the velocity into `tempVect`, overwrites x with `turnSpeed` and writes it back. Each call lowers x by a frame-scaled amount, so repeated calls accelerate the enemy leftward. Nothing is wrong with the result. The intermediate float only adds noise, and the same copy, modify, assign idiom appears across the other AI scripts with inconsistent temp names.

I will keep the copy-then-assign shape, because a component of the rigidbody's velocity can't be assigned directly. I'll name the copy `velocity` and compute x inline. I keep reading `this.gameObject.rigidbody.velocity.x` rather than the local copy, since either gives the same value here. y and z are still carried through untouched. A check should pin down that after one call x drops by exactly `runForce * Time.deltaTime` while y and z stay unchanged.